When an invoice uses a client name that does not exist yet, the user is asked whether to add it and a client card opens. If the user closes that card without saving and confirms, the invoice still receives the typed name as if a client had been created, even though none exists. That name should come back empty in this case. Separately, the representative payments window should show the newest payment whenever it comes to the front, not only when it first opens.

In the add-from-invoice flow, get_clients on Client_class shows the MyDialogResult_frm prompt and, after a yes, a client_frm card. The existing test covers only the path where the card is saved. The path where the card is closed through btn_close, with the close confirmed, probably still hands back the typed name because nothing checks whether a record was actually written. I plan to have get_clients return "" unless the card really saved. Looking the name up again afterwards would also work, but telling "saved" from "cancelled" by the card's result is clearer. A new test nests three dialog handlers (prompt yes, card close, confirm-close yes) and asserts that get_clients returns "" and that getClienttId for the unsaved name returns -11, the not-found value. While there I can fold the stray `string added = null` into its assignment.

For frm_mandob_payment, the latest payment data should be read again each time the window is activated, so a payment recorded elsewhere shows up when the user switches back. The existing test pumps Application.DoEvents after Show, but activation is not reliable in a headless test run. So the test calls Form.OnActivated through reflection (BindingFlags.Instance | NonPublic) and then checks lbl_client and lbl_payment. This ties the test to the activation behaviour rather than to load timing.